The fingerprint registration screens convert values they already hold in the right type. The member id is passed through Convert.ToInt32 before it goes into the registerUser SOAP envelope, although it is probably already an integer. The capture quality is turned into a string and parsed back, and a char is converted to a string just to append it. These round trips are noise that hides what the code really does. They should go, and the XML sent to the service and the captured quality must stay exactly the same.

Right now createRegisterFingerprint builds the registerUser envelope by string concatenation and writes the USER_ID element from Convert.ToInt32(this._member_id), with the two fingerprint strings after it. The screen that creates this form already calls Convert.ToInt32(_member_id) before it passes the id to the RegistrarHuella05 constructor. So the value stored here is probably already an int, and converting it again does nothing but make the reader wonder what type it really has. I want the field used as it is, so the envelope reads the way the data is.

The fix is to drop the conversion and concatenate this._member_id directly, since C# string concatenation calls ToString on the int anyway. The other way, writing an explicit .ToString(), matches the sibling screen, but it adds nothing here, and keeping the expression simple fits the rest of this long literal. Output stays identical: both before and after, the int becomes text through the same default formatting, so USER_ID holds the same decimal digits. The one thing I must confirm is that _member_id in this class is really declared as an int. If it were a string or an object, Convert.ToInt32 would be parsing or normalizing it, and removing it would change what goes on the wire.

Together with this, the calling screen stops converting before it calls the constructor, drops the unused InitEngine return value, appends the char directly, and assigns cbParam0.Quality to calidadCaptura without going through a string. Because all of these touch the same registration flow, they belong in one pass. A test should build the envelope for a known member id and fingerprint pair and check that the USER_ID content and the whole message are byte-for-byte the same as before.